The stocktake store view model compares settings and view modes against raw integers instead of named enum members. It casts ThumbnailItemsCount and PriceListAreaWidth to int and checks them against 0, and it toggles the price list view by casting 1 or 0 to PriceListView. A constructor parameter is also still called sortedStocktakePriceListService, though its type and the field it fills are about a transformed price list. Behaviour should stay the same, but these checks should say what they mean. Then a reordered or extended enum cannot quietly change the column count or the toggle target.

Today the column-count getter returns the stored ThumbnailItemsCount whenever its int value is non-zero. Otherwise, in split-screen landscape, it branches on whether PriceListAreaWidth's int value is non-zero. ChangeDisplayModeClickedCommand builds the next mode as (PriceListView)(List ? 1 : 0) and then saves it for tablet or phone depending on split-screen mode. The comment above it talks about "the mode with value 1" and "value 0", which tells a reader nothing about which mode that is. All of this works only while the enum numbering happens to line up.

I want to swap each literal for the member it stands for. I need to confirm the enum definitions before relying on this. ThumbnailItemsCount.Auto should be 0, since the store documents view model's comment already says a stored zero means "automatic". For the width, zero is probably Medium. For PriceListView, 1 is probably Thumbnail and 0 List. If those hold, the new comparisons are exact equivalents, with no change for any stored value. ThumbnailItemsCount has to be qualified with its namespace, Database.ApplicationDatabase.Entities, because the bare name clashes with the property of the same name. I could write a small helper or a switch over the modes for the toggle. But a ternary between the two named members is the clearest form and keeps the two-state toggle as it is.

The same zero check on ThumbnailItemsCount sits in the store documents view model, so I should fix it there too to keep the two screens consistent. It is worth searching for other int casts on these enums. I will also rename the constructor parameter to transformedPriceListService, along with its nameof in the null guard, so the ArgumentNullException message names the parameter correctly. Callers that pass it by name would need updating, which is probably rare with DI-constructed view models, but I should check.

A test should pin down the behaviour. Auto gives the computed column count, and an explicit count is returned as is. Medium and a non-Medium width give their different split-screen results. The toggle turns List into Thumbnail and anything else into List, and saves through the tablet setter in split-screen mode and the phone setter otherwise.